On a machine whose regional settings use a comma as the decimal separator (for example German), the quantity-discount figures go wrong. Prices read from the data files and the discounted net costs fail or come out wrong, because values like "12.50" are not read as dollars and cents. Lookups should show the same prices whatever the regional settings are.

In the quantity-discount class, getQDFloat, the net-cost calculation and calcCost8String all call float.Parse on text from the data. That text always uses a dot: the calculations build it by inserting "." at position 2 of the stored percent, so "1250" becomes "12.50". float.Parse with no culture uses the thread's current culture. Under de-DE the dot is a group separator, so "12.50" is probably read as 1250 or rejected, and the net cost ends up meaningless. The file format is fixed and does not depend on the user's region, so every parse should use CultureInfo.InvariantCulture. I would rather not switch the thread culture or hand-replace separators.

Output formatting stays culture-aware on purpose. The "{0,8:F2}" format still follows the current culture, so a German user sees 43,39. The part class has the same pattern in its list-price parsing and needs the same fix. A test should switch to de-DE, look up a part with discounts, expect a line such as ":  5 05.00    43,39", and restore the culture afterwards.